When a section edit in the section grid fails, for example because the section number or name cell is empty, the error is only written to the log. The user sees nothing and assumes the section was saved when it was not. Failed section updates should be reported to the user clearly, and still be logged.

Right now the section update handler reads the row's cells by position. Cell 0 is the section number and cell 1 is the name, and both are read with Value.ToString(), so a null in either one throws. The catch block gets the method name and line number, calls LogError with FormName, and then ends. The user is never told, and the grid keeps showing the edited values, so the edit looks accepted even though the section is not saved. I'll keep the logging as it is and add a MessageBox after it. The message will say that the section was not updated and include ex.Message, with an error icon. I'm not adding null checks here, because the same catch should cover any failure in this block.

The import paths in other forms are getting the same treatment: they log, then show the error, and short rows are padded so they no longer index out of range. That keeps the behaviour consistent. The comments in this handler that say errors "only reach the log" have to change so they stay accurate. A test should clear cell 0 or cell 1 and then edit the row. It should check that both the log entry and the dialog appear, and that a valid edit shows no dialog.